The level popup cannot be set up from the level group config. There is nowhere to assign the regular "next level" and "last level" cell icons, the cell backgrounds that change every ten levels, or the sizes of that cycle. Designers need to tune all of these in the asset. It should also be possible to mark which group's levels are the rounds.

Today the level group config holds only the boss and mark cell icons, the passed, current and next colours, and the groups with their level names. The popup system fills each popup cell from this config. Cells other than the fifth get the boss icon when the level is a boss level (every tenth) and a next-level icon otherwise. The fifth cell always gets a last-level icon, and each cell gets a background. The config has no fields for the next-level icon, the last-level icon or the backgrounds, so I add NextLevel and LastLevel sprites beside the existing icons. I also add a BgGroupsSprite array with one entry per ten levels of the GroupCount * TotalWorlds cycle, plus those two counts. Keeping all of this on the ScriptableObject lets designers change art without touching the view.

Groups gain a forRounds flag marking the group whose levels are the rounds. Whatever reads it still needs a look.

The edge case is the background array. It has to cover the whole cycle, or the index the system computes can run past its end, and that should be checked or validated. A test should pin down three things: the fifth cell always shows LastLevel, a boss level in any other cell shows cellBossIcon, and the background index wraps correctly at the end of the cycle.